The editor form's event handlers are named after actions they do not perform. In the online tests, the handler driven to compile and download a program, which logs the download message and fills the frame dump, is called a "simulate step" handler. The one that downloads and then switches into debug mode is called a "simulate run" handler. The same mismatch runs through the menu handlers. Each handler name should say what it actually does, so the code and the tests that drive the UI by handler name can be read without guessing.

The online tests drive the form by handler name. They pass a string to o.Click, which probably looks the method up by reflection and invokes it. Today they click "OnSimulateStepClicked" to get a compiled program sent to the simulated controller. Afterwards they check that the log contains R.Get(3872) and that the dump holds 11 frames. They click "OnSimulateRunClicked" to download and enter step/debug mode. After that, Mode is 2, EditPanel and DisconnectButton are disabled, and OnlinePanel and ResetButton2 are enabled. Neither name describes that behaviour. Nothing is simulated in the sense the name suggests: the first action is a download, and the second is a download followed by debugging.

The cause is the handler naming across the form, not anything in the tests themselves. Elsewhere in the form, handlers like OnEditClicked actually start a new project, and OnCopyMenuClicked actually cuts. Those are being renamed to match what they do and rewired in the designer file. The two download handlers belong to the same cleanup. I am renaming them to OnDownloadClicked and OnDownloadAndDebugClicked so that the name states the effect the tests already assert.

Because the tests reach handlers by string, the compiler will not catch a stale name. If I rename the methods and leave the tests alone, every affected test fails at run time on a missing method rather than at build time. So every string that refers to the old names has to move in the same change. That covers the download-and-frames test, the stepping test that begins with a highlight on rung 1, and the breakpoint test that clicks start after downloading. It also covers the watch-grid test that edits a live value in step mode, and the test that kills the controller process, which clicks the download-and-debug handler twice. I also need to check that no other test file or designer wiring still uses the old handler names. I could keep the old names as thin forwarding wrappers, but that would preserve exactly the confusion being removed. A clean rename is better.

The renaming must not change behaviour. Each method body stays as it is, and only its name and the event subscription that points at it change. The tests then act as the check. The same assertions should hold after the rename: the R.Get(3872) log line, the frame counts and contents, Mode values of 2, 1 and 3, and the breakpoint words read back from 0x5005. If they pass unchanged apart from the click strings, the rename did not disturb the wiring.

There is nothing new for the tests to pin down beyond what they already assert. They should simply call the handlers under their new names, so that a future rename that forgets the string lookups shows up as a test failure right away.